The garage's model file list leaves out the Racer game model, because no voxel data of its own stands behind it. Shop tests get around this by writing a fake model-collection entry for it. Racer should appear in the list like any other game model and be pickable there, and the garage tests should expect it.

Today the modelling test opens the garage from the main menu and expects only "Hovercraft 1 200" and "Starter 200". The shop tests' OpenGarage helper sets a temporary ModelCollections value on the model so Racer gets a list entry. Once Racer is listed as a real game model, that workaround goes. The file list also moves under the garage panel, so it shows and hides with the panel. The shop test then waits for SelectGameModel, because a pick waits for the item's preview mesh.

In this test the list now holds three entries in alphabetical order, with "Racer 200" between the other two. The "hover" filter still leaves only Hovercraft 1. The "r" filter matches all three names, so the count becomes 3. After Hovercraft 1 is deleted, Racer and Starter remain. The deletion assertions on Hovercraft 1's persistent data stay the same. I keep the click on File Item 1 expecting Starter to be selected. With Racer now sitting at index 1 of the filtered order, I should confirm that item numbering still lands on Starter.